The dashboard controller needs a way to reserve the next id for an entity's table, so dashboards and widgets can get ids before they are saved. It has no such service today. Without one, id assignment has to be guessed or worked around.

Right now DashboardController takes only the widget and dashboard repositories and a Factory, so it has nothing it can ask for a reserved id. The platform already defines an IIdGenerator contract in the authorization definition namespace. The academics module is getting an implementation backed by the sequence table and a scoped registration. I want the controller to receive that abstraction through its constructor and keep it in a field, next to the repositories. I prefer that to building a DbContext through the Factory and reading the sequence inline, because the logic for concurrency retries and for seeding from the table's highest id should live in one place.

This changes the constructor signature. Anything that builds the controller by hand, such as tests or fakes, probably needs updating. I haven't confirmed every caller yet. Tests should check that the controller resolves from the container with the generator injected. They should also check that two calls give distinct, increasing ids.